When a template library's list file (the MST list) can't be loaded, opening a project fails instead of degrading gracefully. The project should still open with an empty template list, and the load error should be shown to the user so they know what went wrong.

Today the group loaders in ProjectHelper return null when the MST file fails to deserialize, after showing an error. A null can also come back from LoadFile without an exception. Callers such as the template tree then take CurrentTempGroup and walk LsTempRecord, so a bad or empty _MST.xml probably turns into a null reference while opening the project. I'll have both loaders return a new TempGroup in either case: when LoadFile gives null and when it throws. The error message still shows. That is better than null checks scattered across every caller, since an empty group is an honest "nothing loaded" state.

For the test I extend the existing open-project test. After it has checked the trees, it overwrites the library's MST/_MST.xml with an empty string and reopens the project. The failure raises a modal error box, so the test answers it through TemplateTests.Modal. That helper now has to be internal. The test then asserts that CurrentTempGroup.LsTempRecord is empty, which pins down that opening survives the failure and yields an empty list.